The boss-fight and event scripts are full of casts that do nothing: literal animation IDs wrapped as ushort, a byte literal cast before comparing against a byte, ints cast to float right before dividing by a float literal, a render component cast to the type it already has, and effect results re-cast with "as" to the type just created. This noise makes the cutscene logic harder to read and review. Strip the redundant casts from this script, matching the same tidy-up in the other scripts, with no change to gameplay, timing, visuals or network handling.

Right now the script spells out conversions the compiler already does on its own. SwitchAnimation gets constant arguments such as (ushort)(1), (ushort)13 or (ushort)17. The check on the body's iActiveAnimation compares against (ushort)12. OnAdvancedNetworkMessage tests byFunction against (byte)0. The colour lerp in Update divides (float)iLerpColorCounter by 15f, and the amulet bobbing divides (float)j by 120f. RegisterBelowSorted receives xFloor.xRenderComponent cast to SoG.RenderComponent. The falling-rock and emote spawns take the result of _EffectMaster_AddEffect and apply "as _Effect_MovingAnimated" or "as SortedAnimated" to it.

None of these casts change a value. An in-range int constant converts implicitly to ushort. Comparing a ushort or byte with an int literal promotes both sides to int and gives the same answer. Dividing an int by a float literal is already float division, so iLerpColorCounter / 15f and j / 120f give the same results as before. The scripts that change alongside this one use the same pattern, so I want one consistent style.

The "as" casts are the ones that need care. Dropping them only compiles if _EffectMaster_AddEffect returns the concrete effect type it was given, probably through a generic signature. I need to confirm that signature before relying on it. If it does return the concrete type, the "as" was dead weight. The only thing it could ever do was yield null on a type mismatch, and that cannot happen when the returned object is the one just constructed. Likewise, I should check the declared type of xFloor.xRenderComponent and whether RegisterBelowSorted has overloads. If an overload takes a more specific type, removing the cast could quietly change which method gets called. The same goes for SwitchAnimation: if it has both an int and a ushort overload, an unadorned literal would bind to the int one. So I need to look at those declarations before removing the casts.

Some casts stay because they matter. The (float) on CAS.RandomInVisual.NextDouble() narrows a double, and (float)Math.Sin does the same. In the related oscillation code, the (float) on the divisor is what keeps the arithmetic out of integer division. Removing any of those would either break the build or change results, so the cleanup is limited to casts that are provably redundant.

The edge cases are the boundaries of the arithmetic. The lerp must still reach exactly Color.White at counter 15 and about 1/15 of the way at counter 1. The bob phase j / 120f must still cover [0,1). The instruction 1, 2, 100 and 101 branches must still pick the same animation indices. The network handler must still route function 0 to loot reception. The pillar check iActiveAnimation < 2 already had no cast and stays as it is.

Verification is mostly that the project still builds, with warnings reviewed, since every edit should produce identical IL semantics. Beyond that, a test or manual run should check that the hands fade from grey (55,55,55) to white over the counter range 1 to 15. It should also confirm that the awakening sequence sets the expected animations on the body, the three screens and the hands, and that spawned rocks and the emote still receive their SetFadeIn and offset calls on non-null objects.